The Manual_Punch page does not build under Mono. Its code-behind declares the two time input fields, txttime and TxtOutTime, with a control type that Mono's System.Web lacks. The page needs to compile and run on Mono while the time fields keep working as text inputs.

Today Manual_Punch declares txttime and TxtOutTime as HtmlInputGenericControl. Mono's System.Web has no such class, so the code-behind fails to compile there. The same porting problem turned up in another page: NewReportViewer's frmPrint used HtmlIframe, which Mono also lacks, and now uses HtmlGenericControl. I want the smallest change that compiles on both runtimes without touching the markup. HtmlInputText exists in both frameworks and covers a text-style input with a Value property, so I'm switching both fields to it. I'm adding a short comment so nobody changes it back.

The main risk is the markup. If these inputs are declared with a type other than text, such as type="time", I need to check that the parser still binds them to HtmlInputText without a cast error. I also need to check every use of these fields in the code-behind. Anything that relies on members only the generic control has would break. A test should load the page, post times into both fields, and confirm the values read back correctly.